When exporting the source fails, the command marks the migration plan as failed and asks the application to exit, but it then keeps running the rest of the load with a path that may be unusable. It should stop there and report failure instead.

In the failure branch, the command builds a "Failed exporting source due to ..." message. It calls AutoMigrationServiceClient.Fetch twice, once to set the export status to Failed by ProjectFilePath and once to set the migration plan status to Failed with that message. Then it calls System.Windows.Forms.Application.Exit. The existing comment already notes that Exit only asks the message loop to close and does not return. So execution falls through into the code after the branch: the part that removes an item's existing root folder and runs the load. That work then runs against a path that may be bad, and it can overwrite the Failed status or throw.

The smallest fix is to return false right after Application.Exit and reword the comment to match. The enclosing method evidently returns a bool. Returning false fits the failure meaning, though I should check that callers read false that way. I'm keeping the Exit call, because shutting the application down is still the intent. A test should drive the failure branch and check three things: the status is Failed, the call returns false, and no root folder is removed and no load starts.